In the collision handler of the level three collision script, each of the ten else branches assigns a score variable to itself before logging it. These self-assignments do nothing, and the compiler raises a warning for each one, which clutters the build output and makes real warnings harder to notice. The branches should be tidied so the warnings go away. Scoring, the per-object log messages and the running totals must behave exactly as before.

The collision handler checks the colliding object's name against "obj1" through "obj10". When the name matches, it updates the matching score field. When it doesn't, the else branch writes a1 = a1 (or a2 through a10), then logs "score" plus that value. A variable assigned to itself has no effect, and C# compilers warn on this pattern, so the handler carries ten pointless statements and ten warnings. The self-assignments were probably written as a way of saying "leave the score unchanged," but the log call already makes that clear.

The smallest fix is to delete the self-assignment from each else branch and keep the Debug.Log call, so the messages still print. I could also fold the ten near-identical if/else blocks into an array or a loop, and the repetition does invite that. But that would touch the matching branches and the score fields, which are probably referenced by the totals calculation and perhaps by other scripts. That is a larger refactor than this cleanup needs. Dropping the else blocks completely would also lose the logging, which someone may still depend on while debugging.

No edge cases come up. A self-assignment on a plain field has no side effects, so removing it cannot change any value. If a1 through a10 turn out to be properties rather than fields, that is worth checking, since a setter could have side effects. The totals that are recomputed after each collision should come out the same; the comment says three pickups give 30. A test should confirm that colliding with a given set of objects still produces the same individual scores, log output and totals as before.